Several query-side adapters and handlers in the contract module spell out fully qualified message types inline, for example Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos.Dados.AtividadeContratoTatico, in class declarations, return types and constructor calls. This makes the code noisy and harder to read and review. The wanted outcome is that these types are referred to by their short names, with behaviour left exactly as it is.

In the tactical contract activity adapter, AtividadeContratoTaticoDatabaseAdapter, the generic argument of DatabaseToObjectAdapter, the return type of FromDataReader and the constructor call all repeat the full Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos.Dados path. The file already imports the Empresas.Dados namespace, so the fix is to add a using for the ContratosTaticos.Dados namespace and write AtividadeContratoTatico on its own. I prefer this to a using alias. It matches how the other imports in the file are written and keeps the adapter looking like its neighbours. The same cleanup applies to the operational contract recipe adapters and to the query handlers such as ConsultaObterSomaReferenciasContratoTatico and ConsultaObterTodasReceitasContratoOperacional. In those handlers the non-Dados message namespace also needs a using.

The risk is ambiguity. The adapter lives in Dominio.Campo.Consultas.ModuloContrato.ContratosTaticos, and the file also imports Dominio.Campo.Consultas.ModuloAtividade.Atividades. If any of those namespaces defines a type with the same short name, the compiler will either report an ambiguous reference or silently prefer the enclosing namespace's type. That second case is the worse one. Before relying on the short name, I need to check that no domain-side AtividadeContratoTatico or ReceitaContratoOperacional exists. The same check applies to the ReceitasContratoOperacional namespace, which shares its last segment with the message namespace. Nothing else should change: the column reads, the table alias and the tipoAtividadeAdapter call stay as they are. A clean build and the existing query tests should be enough to confirm that the mapped types and the results did not change.